After the conditional format changes, the grid's colourer is refilled or skipped on the wrong selection modes. Refilling should follow the grid's settings: skip it only for the mouse selection modes (left and right button) and refill for every other mode, including the value and string modes.

Right now, when fConditionalFormat.Grid is set, the code reads fConditionalFormat.SelectionMode and calls InternalGridInner.OIColorer.ReFill() for every mode except cmValues and cmStrings. That exclusion set is wrong. The grid's settings treat the mouse-driven modes, LeftButton and RightButton, as the ones that must not trigger a refill. Value- and string-based formats change which cells get coloured, so skipping them leaves stale colours. So I'll swap the two excluded values for LeftButton and RightButton and update the comment to match. I'm keeping the same negated AND shape rather than turning it into a positive list of modes that do refill. That way any mode added later still refills by default.

A test should set each selection mode and check whether ReFill runs. It should run for cmValues and cmStrings, not run for LeftButton and RightButton, and run for the remaining modes. When Grid is null, nothing should happen.